The free cash popup doesn't actually pay anything. Pressing "watch video" always shows the no-video feedback, even when the server's status has video ads turned on. Nothing ever asks the server for a video or for the prize of one that was watched. The timed free coins bonus also can't be collected from the popup. Players should be able to watch a video for its configured prize, up to the day's limit, and see the proper feedback. When ads are off or no video is available, they should get the no-video feedback. The bonus should be collectable once it is ready, and the popup should show the time left otherwise.

Today SoccerVideoAds only records what the server's status says: it sets VideoAdsAreEnabled, the interstitial flags and the progressive fields, or clears the flags when there is no data. It never plays anything. The popup's watch handler just shows the no-video feedback. On the connection side, the token response only logs, and the video ads response calls GetUserInfo without telling anyone how much was paid. The pieces for a full round trip exist, but nothing links them.

I'll put the flow in SoccerVideoAds, because it already owns the enabled state. WatchVideo(placement) remembers the placement. If ads are off, it answers at once with a zero prize. Otherwise it shows the loading spinner and asks the server for a token. When the token arrives, OnVideoAdsTokenReceived launches the video through VideoAdsManager.ShowVideo. If the video was watched, I request the end, which is what pays the prize. If it wasn't, I answer with zero straight away. OnVideoAdsAnswer hides the spinner, shows either the coins feedback or the no-video feedback, and logs an analytics event with "success" or "no_video" plus a debug line. The server decides the prize, so the connection should sum delta_amount over product_updates, apply them through UserInfoUpdated instead of refetching user info, and pass the total in. A null response then reads as "none left for today". VideoAdsManager.Enabled has to follow VideoAdsAreEnabled, including the early return when there is no data. Otherwise the plugin could try to play videos while ads are off. Input is re-enabled in the video callback, because OnVideoLaunching probably turns it off.

Edge cases. The placement is a field, so the answer handler can label the analytics event with it. That assumes one video at a time, which the spinner roughly guarantees. Every path has to end in OnVideoAdsAnswer so the spinner is always hidden: disabled, skipped, and zero prize. The connection should check SoccerVideoAds.Instance for null before calling back.

Alongside this, the popup gets a collect label and button. That needs a CollectFreeCoins request, and the collect handler must add currency rather than spend it. Tests should pin down the following:
- With ads off, the watch button is not interactable.
- The bonus pays exactly once, and after that both the user panel and the popup show time remaining.
- With a daily limit of 2, three watches produce two successes at the configured prize and then one no_video result, and the coin total matches.